The PR48 recorder's Communication page only keeps the basic Ethernet, serial and SMTP host/port/user/From settings. The settings that only the 001 Communication page shows are not stored with the project, so they are lost. This covers the web server, Modbus register type and master sample rates, and the rest of the e-mail setup. They need to be saved and reopened with the project.

The instrument data class in DataStore currently holds the SMTP host, port, user and From address, but not the settings that only 001's Communication page shows. The Communication page is being rebuilt with tabs for Ethernet, serial, Modbus, e-mail and system event, and it reads and writes GlobalFunctions.Instrument. So every setting on those tabs, apart from the Modbus connections and commands, needs a field on the instrument. I am adding them to the existing class rather than to a separate settings object, because the page and the config save path already work through Instrument. The Modbus connections and commands are lists, so they go into their own PRConnectionData and PRCommandData classes instead.

The recorder keeps the ten To addresses in PR20_Global.m_EmailAddrList, so I am mirroring them as a ten-element array. Each address gets a ushort group mask, where bit n means group n+1. The address array's elements start out null, which the page and the saver probably need to treat as empty. The config read/write code still needs checking so that these fields round-trip. CommunicationSettingsAreSavedAndReopened should confirm that edited values survive a save followed by a reopen.